On the I/O / Setpoints admin page, tapping a column header sorts the grid. After that, choosing a row and pressing delete or edit acts on the wrong setpoint. With setpoints 2 and 1 stored in that order, a user can sort by number, select the row showing 1 and confirm the delete, and setpoint 2 is the one removed. Deleting a setpoint is permanent, so this loses configuration the user meant to keep. Delete and edit should always act on the row the user actually sees selected, whatever the sort order of the grid.

Both handlers on the setpoints page start the same way today. They check dataGrid1.CurrentRowIndex against setpoints.Rows.Count, then take setpoints.Rows[dataGrid1.CurrentRowIndex] as the row to work on. One handler opens the SetpointEditor on that live row. The other reads its "Number", asks "Permanently delete setpoint {0}?" and deletes unless the answer is "No". CurrentRowIndex, though, is a position in what the grid displays. That is the table's DefaultView, and a header tap re-sorts it. Rows stays in stored order. As soon as the user sorts, the grid's position and the table's position point at different records.

The fix is to read the selection through the same view the grid shows. That means setpoints.DefaultView[dataGrid1.CurrentRowIndex].Row, with the bounds check against DefaultView.Count. I considered blocking sorting on the grid or re-ordering the stored rows instead. Both change behaviour users can see and only hide the mismatch. Another option is to resolve the row by the number shown in the cell, but that needs its own lookup logic. Using the view keeps the current structure and works for any sort, and for any row filter someone adds later. The editor still gets the live DataRow, since a DataRowView's Row is that same DataRow, so its comment about accepted changes already being in the table still holds. The guard for a negative CurrentRowIndex stays as it is. The out-of-range case now compares against the view count, which is the right limit if a filter ever hides rows.

Both handlers need the same correction: the edit one and the delete one. Fixing only delete would leave edit opening the wrong setpoint after a sort, which is quieter but still wrong. I should probably also check the rest of this page for other reads of setpoints.Rows indexed by a grid position.

The test has to go through the real UI, because the bug only shows up after a header tap. It inserts two rows directly into [Setpoints], Number 2 first and then 1, so stored order and sorted order differ. It then opens I/O / Setpoints from the registered admin panels and keeps the dialog open. New windows open stepped down and to the right, so the test moves this one to the origin to keep the taps on screen. It taps the header of column 0, then the first cell. It answers the confirmation with "Yes" by setting the frmDialog "button" field and returning OK. Then it taps imageBox2, the delete image.

After the delete, the test polls the table until fewer than two rows are left and then cancels out of the page. It asserts that no errors were recorded, that exactly one row remains, and that its Number is 2. Under the current code the remaining number would be 1, so the test pins down exactly the mismatch. I'll add small helpers for opening the page and finding cell, header and control screen points, because the editor test will probably want them too.